Career mode's training, shop and sponsorship rules have no test coverage. Any of them can regress without anyone noticing. Four behaviours need pinning down. A career player's own training plan must be kept and must move his batting: extra batting sessions raise it and a plan with none lowers it. The shop must hide free or starter bats and disable bats he cannot afford. A bought bat must go into his hand new and its price must come out of his savings. A highly rated player must be offered one sponsorship at a time, and the deal is kept only if he accepts it.

Career mode mixes several systems. Player training through PlayerDescription.Train, the shop through GameStateShop, and sponsorship offers through GameInstance.OfferSponsorship with its modal answer handlers all touch the same career player. The existing tests in this file cover the hub's options and money formatting, as the assertion on "Money||Rs" shows. I want a separate test class that loads real shipped data and checks these rules end to end, so that a later change to any one of them shows up.

For setup, I make the first Australian squad member the career player. I flag him IsCareerPlayer and IsPlayer and call FixCareerPlayer, which is probably what career creation does. Before that I load the rosters, equipment.bdb, the sponsors data and the regional data from the shipped files through TestGame. Using shipped data means the bat names and prices I assert on are the real ones. The downside is that the test breaks if the catalogue changes. I accept that, because the catalogue is exactly what the player sees.

For training, I set TrainTime to 8 and a plan with three batting sessions. I check that OriginalTiming rises and that TrainBatting is still 3 afterwards, meaning Train does not overwrite the player's choice. Then I zero batting and check that timing falls. I compare directions only, not amounts, because the exact gains are tuning values that I don't want to freeze.

For the shop, I give him the junior bat and 1000 money, then build the menu for category 0. GameStateShop seems to need MainActivity.Instance, so I create one if it is null. I assert three things. The junior bat is not offered. "Groy Legend Max" is disabled, since its 1200 is beyond his 1000. Buying "Gonn & Moare Slayer 300" leaves him holding it in slot 0 with 750 money and full durability. The selection index is tile.Index minus 10, which seems to be how the shop maps tiles to items. I should confirm that offset in GameStateShop before relying on it.

For sponsorship, I push OriginalTiming and OriginalSkill to 100 so he sits at the top of the batting and bowling band. OfferSponsorship must then add exactly one deal. It should be either "Blue Ridge Bats" or "Swift Seam Co", because the choice may be random, and its Start should be the current calendar date, 20 May 2026. Calling ProcessNone, the "no" answer, must empty the list. Finally I clear Game.Modal so the pending dialog does not leak into other tests, since the managers are singletons shared across tests. I keep all of this in one fact because each step builds on the same prepared player. No production code needs to change.